Valve summary results come back in the wrong columns. Asking GetValveSumOutputVars for a value through gTagTypeEnum, such as flow in cfs or percent open, returns some other parameter. The enum is numbered 0 to 14 in alphabetical order, but the valve summary IDs follow their own order. Each member needs to ask for the quantity its name says, so valve reports and tags show correct values.

Right now gTagTypeEnum numbers its members 0 through 14 in name order. GetValveSumOutputVars works from the valve summary IDs in Output_Mod, the OpValveSum* constants, and those run from 1 (valve type) to 17 and beyond. Nothing ties the two together. So gJctFlow_cfs = 3 actually requests the mass flow rate, because OpValveSumMFrate is 3, and gJctAvalvArea_ft2 = 0 requests an ID that no summary parameter uses. The fix is to give each enum member the value of the matching OpValveSum ID. Flow cfs becomes 2, lbs 3, ΔP 4, ΔH 5, inlet and outlet pressure 6 and 7, Cv 8, percent open 9, flow area 10, Cv2/KVV 13, K/KV 14, orifice area and diameter 15 and 16, and accumulated flow 17 and 18. I also add a doc comment that names Output_Mod.OpValveSum* as the source of these numbers.

Output_Mod renumbers too. KVV and KV move to 13 and 14, and open percentage, flow area, state and name move to 9 through 12. Callers elsewhere request 9, 10, 11 and 12 by literal number, so it makes sense to keep those numbers and change the constants. I could write the enum values as references to the Friend constants, but the public enum follows the same literal style as the other enums here. Gaps are expected: nothing in the enum maps to 1, 11 or 12. I should check for any stored or serialized uses of the old 0–14 values. A test should request each enum member and check that it gets the quantity its name says.